This part of the CoBA2 core no longer builds against the current CoBA core library. The library has renamed several members and changed some signatures, and the file still uses the old forms. It imports `AddToHomeManager` as if it were a namespace. It refers to source categories by their old names, for UNKNOWN and the PC/AV category. It builds an `FSEventManager.Object` with no argument. The code should compile against the updated library. Its behavior must stay as it is: livetv components are used for PC-category sources, and the same components are skipped when restoring or adding.

Right now the file has `using Tizen.TV.Service.CoBA.Core.AddToHomeManager;`. It then uses bare names such as `AddToHomeFrom`, which are nested in that class, so the import has to be `using static` for them to resolve. In the ConnectionLayer branch and in the later loop over instance IDs, the code reads `srcInfo.SourceCategory` and falls back to `SourceCategory.UNKNOWN` when the source info is null. It compares against `SourceCategory.PCAV` to decide two things: whether to use the livetv component id, and whether to `continue` and skip the entry. The library now names these `Invalid` and `PC`. The deferred `AddSetupComponent` call passes `new FSEventManager.Object()`, and that constructor probably no longer exists. Other call sites already pass an argument such as `null` or `0`.

The fix is a rename and nothing more. `UNKNOWN` becomes `Invalid` and `PCAV` becomes `PC` in both places, keeping the same null fallback and the same branch structure. `new FSEventManager.Object(null)` matches what other files now do. The callback ignores `o` anyway, so a null payload is harmless. I don't want to change the category logic itself. I'm assuming `PC` covers the same sources `PCAV` did, and that still needs a check in the library's enum.

Related edits belong in the same pass. `FSEventManager.Priority` moves to Mid and High, `AddType.Source` replaces SOURCE, and `Message.Type.NetworkDisable` replaces NETWORK_DISABLE. A `Component` alias may be needed where the name becomes ambiguous. A test should check two things. A PC-category source from the ConnectionLayer path should get the livetv component id. A source with null info should take the `Invalid` path and get the plain `componentId`.